The 2276 exogenous information export writes the beneficiary's department and municipality as plain numbers, so DANE code 05 comes out as 5 and 05001 as 5001. The field notes require the codes with their leading zeros, so the file as exported does not match what the format asks for.

Today `dpto` and `mun` in this template are declared as `int`. An integer cannot carry leading zeros, so department 05 is stored as 5 and the municipality as 5001. The doc comments already admit this, and the `ExcelFileIntegrationComment` text says the zeros must be included. I could pad the values during export with a format string, but the zeros are part of what a DANE code is. Keeping them as `string` means the template holds exactly what the file should show, and the Excel writer puts out text. The `Description` names and comments stay the same.

Whatever fills these fields probably assigns ints or parsed numbers, so those places need a look. They should carry the code text as stored with its zeros, not a converted number. The existing 2276 test currently checks `GetValue<int>()` against 5 and 5001. It should instead read the cells as strings and expect "05" and "05001".